The focus-mode names passed to UIFocusableComponent differ from window to window (Horizontal, LeftRight, LeftAndRight, ROW for horizontal; FREE, KEYBOARD, DEFAULT, FOCUSCUT, CONTROL for free movement). The scroll-bar panel fields also still use the old type. The guardian cage window should use the same names as the other windows and keep compiling.

GuildGuardianCageWindow declares m_BarScrollPanel as ScrollBarPanel. When m_FocusCom is null, it builds focus with UIFocusableComponent.OperationMode.Horizontal. Other windows name the same left-right behaviour LeftRight, LeftAndRight or ROW. The general behaviour goes by FREE, KEYBOARD, DEFAULT, FOCUSCUT or CONTROL. These windows are moving to two names, HORIZONTAL and NORMAL, and the scroll-bar fields are moving to ScrollBarPanel_lambda. This window is one of the ones to move over.

For this file I change two things. I retype m_BarScrollPanel to ScrollBarPanel_lambda. I swap Horizontal for HORIZONTAL, because the intent is still left-right navigation. The SetParts reload branch stays as it is. I still need to check that every use of m_BarScrollPanel in this file exists on ScrollBarPanel_lambda. I also need to check that the serialized reference in the prefab still binds to the new component type, or the field may come back null at runtime. A test should confirm the cage window opens, gets focus on first show, and moves focus left and right across its parts.